When the service runs under Mono, file paths arrive rooted at '/' rather than with a drive letter. Local path resolution rejects them outright, so they never map to their true local pathname. Paths starting with '/' should be accepted under Mono. Separately, the batch-existence check still uses the old error enum names and should use the renamed error codes from the error library.

GetTrueLocalPathname returns false unless the path is at least three characters long and has ':' at index 1. On Windows that filters out anything without a drive letter. Under Mono, though, absolute paths look like "/srv/data/a.txt", so every one of them is rejected before share mapping is even tried. The narrowest fix is to widen the guard so a leading '/' also passes, and to keep the length check. A '/'-rooted path of fewer than three characters, such as "/" or "/a", is probably still rejected, and I'll keep that. The rest of the method assumes a drive letter, and the cached share mapping comes from the first path seen, so I still need to check what it does with a Unix path. I expect it to fall into the non-share branch and come back unchanged. Tests should cover "Z:\a.txt" behaving as before, "/x/y" accepted, "/a" rejected, and a relative "a.txt" rejected.

The other piece is a rename. The error library now exposes DDSERROR.GENERAL_ERROR and DDSERROR.SUCCESS where DDS_BATCH_FAILED and DDS_NO_ERROR were used. The existence check defaults to the general error and switches to success only when a non-error, non-empty tab-separated list comes back. The logic stays the same, and only the names move to match the library's new using directives.